The tickets war page asks the player's A/B group directly whether the old-wars feature is on. Feature checks across the project are moving to a single form where the feature is asked about a group, and this page must follow without changing which buttons appear.

When the tickets variant sets up its texts, it checks `GameManager.Instance.PlayerData.AbGroup.IsEnabled(Feature.RunOldWars)`. If old wars are not running, it activates `m_participationButton` and moves `m_detailsButton` to x = -230, keeping its y and z. The feature-check API is being reshaped so the question is asked of the `Feature` value and the group is passed in. The group-side method is probably going away, so this call site has to switch. I'll rewrite only the condition as `Feature.RunOldWars.IsEnabled(...AbGroup)` and keep the negation and the body exactly as they are. Nothing is gained by keeping a parallel wrapper on the group, since the rest of the code is moving to the new form.

One edge case needs a look: how the new check handles a missing or default `AbGroup`. It should answer the same way the old method did. Every other caller of the group-side check needs the same rewrite. A test should pin that, with RunOldWars disabled, the participation button is active and the details button sits at x = -230. With RunOldWars enabled, both should be left untouched.